The Tooltip's trigger button says it is described by an element with the id "tooltip", but the tooltip element carries no id. Assistive technology therefore finds no description, and if an id were fixed, every tooltip on a page would share it. Each tooltip needs its own id that its button points to. The tooltip also ignores the Class and Style values callers give it, so it cannot be styled per use. Finally, the Floating UI module handles it imports are never released, so each instance leaves unused interop references behind.

Right now BuildRenderTree writes aria-describedby="tooltip" on the button, and the div with role="tooltip" gets only a role, the class from ClassNames(), and an element reference. Nothing has that id, so the link is broken. If I only put id="tooltip" on the div, a page with several tooltips would have duplicate ids, and every button would point at whichever one the browser finds first. I want an id that is unique per component instance and stable across re-renders. A readonly field set once from a Guid in "N" format, prefixed with "tooltip-", does both. It needs no coordination between instances and does not change when the component renders again.

On the div I add the id and also the style attribute, so the Style value reaches the element. The new attributes need sequence numbers that are unique within BuildRenderTree and constant. I plan to use 17 and 18, but I still need to check that the rest of the method does not already use them. ClassNames() currently returns "b-tooltip" unconditionally. I append " " plus Class only when Class is not null, so a tooltip with no Class keeps exactly "b-tooltip" with no trailing space. An empty string Class would still add a trailing space, and I can live with that.

The lazy module setup imports Floating UI core and dom first and drops the IJSObjectReference each import returns. Those handles are never disposed. I dispose each one right after its import completes. The browser keeps the module loaded regardless, so the later tooltip module still finds its dependencies. Only the interop handle is released. The order stays core, then dom, then the tooltip script, and the tooltip script is still imported only after both earlier imports finish. Popover and Dropdown follow the same import pattern, so they get the same treatment for consistency.

A test should render two tooltips and assert three things: their div ids differ, each button's aria-describedby equals its own div's id, and the id is unchanged after a re-render. It should also check that a given Class is appended after "b-tooltip" and that the class is exactly "b-tooltip" when Class is null. A further check should confirm that Style ends up on the tooltip div.